When a cashier types the number of a prescription that is already saved and presses Enter, the prescription's date and doctor details are not filled in, so the doctor's code, name, INH and address stay blank. The saved prescription's data should load automatically, sparing re-entry of a psychotropic prescription.

The lookup on the prescription number calls facturaPV.ObtenerCabReceta, filtering on SERIE_RECETA and numero_idcliente, and then checks dtCabReceta.Rows.Count < 0. A row count can never be negative, so that branch never runs. Even when the header row exists, dtpFechaReceta never gets the stored FECHA_RECETA as its MinDate or Value. The doctor fields are probably filled further down inside the same block, which is why they also stay empty. The intent is plainly "if a row was found", so the fix is to flip the comparison to > 0. The block's body already indexes Rows[0], so nothing else needs rewriting.

When no row matches, the branch is skipped, which is the right result. I should still check what the else path does in that case. A test should save prescription R-DL6, type it into txtNumReceta, press Enter, and assert txtCod, txtNombres, txtInh and txtDireccion hold the stored doctor's values.